Companies assigned to queue 00 never get their asynchronous NF-e authorisation read back. The API return service does not pick up their notes, so they stay stuck awaiting return. The API send and return services should serve queue 00 consistently.

Today NAO_USAR_FILA is -1, a value the comment says is used only by code and is not one of the seeded rows of the FilaDeAutorizacaoNfe table. The API send and return services (ServicoDeComunicacaoApi and ServicoDeComunicacaoRetornoApi) probably filter on NAO_USAR_FILA. A company whose FilaServicoId is 0 (Fila00) therefore never matches the -1 filter, and its notes stay in AwaintingReturn. I want queue 00 to be the API services' queue. Setting NAO_USAR_FILA equal to Fila00 does that without renaming or touching every caller. The alternative, switching each call site to Fila00, means more churn. I still need to look at the callers for anything that treated -1 as "no queue", such as comparisons, stored -1 values in the database, or switch statements that would now hit duplicate cases. I also rewrite the comment to say queue 00 belongs to the API services and not to the numbered queue services.

A test should pin down the whole round trip. It sets up a company on Fila00 with IndSinc set to true and sends a note through the service path, expecting the process to be AwaintingReturn. It then starts the service with --api_retorno_nfe and polls until the status changes. The test should assert that the note ends up Authorized. Afterwards it restores the company to Fila01 with IndSinc false.